Nearly every UI test class in the suite carries its own private copy of the same two helpers. One is a shortcut to the game's data object, named `G` in some classes and `Data` in others. The other clicks a button by its hierarchy path and then advances one frame. The copies are identical, so keeping them in sync is busywork. A change to how a click is simulated would have to be made in a dozen places. I want each test class to get the data accessor and the click helper from the shared test base. Test bodies should read the same everywhere, with a single spelling for the data shortcut.

Right now most test classes derived from `GameTest` declare a static accessor for `ConfigMgr.Instance._gdata` and a static `Click(string path)`. The click looks up the GameObject, invokes its `Button.onClick`, then calls `EngineLoop.Step()`. The bodies are the same in every class. The accessor's name is not. `MainScreenPanelsTests` and `EventAttackTests` call it `G`. `MainScreenTests`, `FloorTests`, `BalloonTests`, `ShopResearchTests`, `AchievementTests` and `WorldTests` call it `Data`. `QuestTests` and `PolicyRatingTests` only copy `Click`. The base class already offers shared helpers like `TextOf` and a run wrapper over `EngineLoop.Run`, so these two are simply missing there.

I'll move both into `GameTest` as `protected static` members: `Data => ConfigMgr.Instance._gdata` and `Click`, with a short summary noting that it mirrors a player's click (onClick, then one frame). They go next to `TextOf`. I'm choosing `Data` as the single name because more classes already use it, and it reads better than a one-letter identifier. That leaves only the two `G` classes to rename. Giving the base a `G` alias as well would keep two spellings alive, which is what I'm trying to remove.

In `MainScreenPanelsTests` I delete the local `G` and `Click` and rewrite every `G.` reference as `Data.`. That covers `isCanAddGold`, the turntable prize fields, `Money`, `isDoubleRevenue` and `buffDatas`. Its private `Active` helper stays where it is. It is only used here, and promoting it is a separate decision. `EventAttackTests` gets the same treatment, including the `Data.getCurMap()` calls. Its `Send` helper and the `Item` constant stay local. The remaining classes just lose their local copies. `WorldTests` loses only its accessor, since it never had `Click`. `QuestTests` and `PolicyRatingTests` lose only `Click`.

One edge case is name hiding. If a derived class kept its own static `Data` or `Click`, C# would hide the base member with a warning and the code would still compile. A missed copy would therefore survive without anyone noticing, so I need to remove every copy. Some classes may now be left with usings they no longer need, and I'll tidy those if the build flags them. `Button` and `GameObject` must resolve inside `GameTest` for the moved `Click`. `TextOf` already uses `GameObject` and `Text` there, so UnityEngine is probably imported, but the UI namespace that holds `Button` needs checking.

Behaviour shouldn't change at all. The accessor still reads the same singleton field on each access rather than caching it. That matters because `StartGame()` may rebuild game data between tests. `Click` still steps exactly one frame after invoking the button. The base versions are `static`, like the originals, so call sites work unchanged.

No new test is needed. The existing suites are the check: they must compile and pass exactly as before. The turntable countdown and single payout, the buff expiry that returns revenue to "1/s", the once-a-day sign-in payments, and the event reward tests all go through the shared `Click` and `Data` now. A clean run confirms the one-frame step after each click still matches what those assertions expect.